The rat that a rat-infected zombie spawns is set up inside the zombie-building code, so it only exists as part of one zombie's setup. Other things that hand out drops, such as chests, cannot get at the same rat, and any change to how the rat is configured has to be made there. The rat should be set up once, in the same place as the other shared drops and effects, with the same death effect and experience orb as now. Zombies should keep spawning it exactly as they do today.

Right now the zombie builder creates a gray "Rat" sprite object and adds a ratmoving component. It points the component's sprite at the object's SpriteRenderer, sets deathParticlesObj to the shared DeathFx, sets deathParticleSpawn to the rat's own transform and sets expDrop to the shared Orb. It then turns the object into a prefab and assigns it to zp.ratObj. Everything the rat depends on already lives in the Pickups class. The rat itself is tied to zombie construction, so nothing else can reuse it, and a second builder would probably end up creating a duplicate.

I'm moving that setup into the Pickups constructor as a public Rat field, next to Orb, DeathFx and the power-ups. It has to come after DeathFx and Orb are created, because the rat references both. Its wiring stays the same: same name, colour, component and references. The zombie builder then just assigns pk.Rat to zp.ratObj. I'm not adding a separate factory method, because Pickups already acts as the single holder of shared drop prefabs. I'll also update its summary comment to mention the rat.

One side effect is that the rat is now built once per Pickups instance instead of once per zombie prefab. If several zombie variants are built from the same Pickups, they now share one rat prefab. That matches how the orb and power-ups are already shared. A test should check that the zombie's ratObj is the same object as pk.Rat. It should also check that the rat's ratmoving has sprite, deathParticlesObj, deathParticleSpawn and expDrop set to the rat's renderer, DeathFx, the rat's transform and Orb.